When a video's streaming address is a Smooth Streaming manifest (name.ism/manifest), the offline download saves the manifest itself as the movie file, so the offline copy doesn't play. The download should fetch the stream's actual media file (name.ismv) instead, so downloaded videos play offline.

Today the file list pairs the video id with Version.StreamingUri and MoviePath, so whatever that address serves gets written as the movie. For a Smooth Streaming source the address ends in ".ism/manifest", which is an XML description, not media. The server-side layout puts the media next to it as name.ismv, so I map such an address to its sibling: take the directory part of the path (the ".ism" segment), append "v", and resolve it relative to the original address with "../" so the host and the rest of the path are kept. I match the suffix case-insensitively. Any other address passes through unchanged. Subtitles are untouched. The local MoviePath stays as it is, and the test now compares f1.mp4 against sample.ismv.

While I'm in the range-resume path, the 416 handler returns without disposing the error response. That probably holds one of the few per-host connections open. I close e.Response there. The test setup also raises the connection limit so the tests' own requests don't wait behind the program's connections.